The array extension code has redundant casts everywhere. Whole-array CopyFrom and CopyTo overloads wrap the source length in an int cast. The parameterless Sort overloads cast the length too. The quicksort helpers for int, float and double cast the pivot element to IComparable and then back to object for each comparison. Similar redundant casts appear in the sub-block offset arithmetic elsewhere. This clutter makes readers wonder whether a narrowing or a particular overload is intended when it is not. It should go, and every overload should behave exactly as before: same overloads picked, same copy lengths, same sort order.

Every whole-array overload here has the same shape. CopyFrom into a NativeArray forwards to NativeArray.CopyFrom with offsets 0 and 0, the source length and a resize flag of true. CopyTo between NativeArrays forwards the same way with the resize flag set. CopyTo into a managed array calls the ranged sourceArray.CopyTo with the length. Each of these passes the length as (int)sourceArray.Length. For managed arrays Length is already int, so that cast does nothing. For NativeArray, Length is probably int as well. I still need to confirm that before dropping the cast, because if it were long the cast would be choosing an overload.

The parameterless Sort overloads pass (int)theArray.Length - 1 as the end index, and the same reasoning applies. The cast binds to Length before the subtraction, so once it is gone the expression is unchanged as long as Length is int.

The quicksort helpers do the most awkward casting. Each one reads the middle element, casts it explicitly to IComparable into m, and then calls x[i].CompareTo((object)m) and x[j].CompareTo((object)m). Converting a double, float or int to IComparable is an implicit boxing conversion, so the first cast is redundant. Removing it still boxes the value once, which matches the existing comment. The (object) cast looks like it is there to force CompareTo(object) over the typed overload. Without it, overload resolution has no choice anyway: IComparable does not convert implicitly to double, float or int, so CompareTo(object) is still the only applicable overload. Comparison semantics stay the same, including how NaN orders under double.CompareTo as the comment describes. I would rather keep m as IComparable than retype it to the element type. Retyping would switch the calls to the typed CompareTo and change what the surrounding comments describe, and this change is meant to be purely cosmetic.

The sub-block setup in the other file has the same kind of clutter. The comment there says index is long, so index * TypeSize * _elementCount is already computed in 64 bits. Wrapping it in (long) and then casting offset to long again when adding it to _arrayHandle.ToInt64() does nothing. With the casts gone, offset infers as long and the pointer arithmetic is the same. The back-to-back layout that the comment works through for index 2 still holds.

I am deliberately leaving logic alone. The resize flags, the zero offsets, the pivot choice, the partition loop and how the helpers handle begin and end all stay as they are. Anything else would turn a readability cleanup into a behaviour change that needs its own review. The remaining hunks in this file follow the same pattern, so I will apply the same removal consistently and not leave a mix of styles.

Tests should show that nothing moved. Copying a NativeArray of each element type into another, including the mixed-type pairs like double into float and int into double, should give matching values and resize the destination to the source length. Copying into a managed array of the same or greater length should fill the leading elements. The obsolete Sort on arrays with duplicates, negatives and, for double, a NaN should give the same order as before. Sub-block pointers should stay spaced by TypeSize times the element count.